Saving or loading the full device configuration to a file fails silently. If the path points at a directory, the file is missing or unreadable, or serialization throws, the exception is swallowed and the caller cannot tell that anything went wrong. The UI then shows no error, and tests cannot check the outcome. A bare file name with no folder part can also break the save. Callers need to know whether a save or load succeeded. A failure should not leave the file handle open.

Right now `SaveAllConfiguration` and `LoadAllConfiguration` return void and wrap their work in a try with an empty catch. `SaveAllConfiguration` first tries to create the parent directory. When the filename has no directory component, `Path.GetDirectoryName` probably yields an empty string, and I suspect `Directory.Exists`/`CreateDirectory` throws on it. That call sits outside the try, so the exception would escape to the caller. I'll guard it with `string.IsNullOrEmpty`. The `StreamWriter` and `StreamReader` are closed only on the happy path. Any exception mid-serialization leaks the handle, which likely keeps the file locked.

I'll have both methods return a Boolean: true once the work finishes, false from the catch. Load has an early exit for `ControllerModel.BLED_SW86`, and that path also has to return true. I'll switch the writer and reader to `using` declarations so they are disposed on every path. The explicit `Close()` calls can stay, since a double close is harmless. Throwing instead of returning a flag would force every caller to add a try/catch. The existing style already swallows errors, so a flag is the smaller change. Callers in the settings window should show an error box when the result is false. While I'm here, the update catch block near the serial port should dispose the port so it isn't left open after a failure.

A test should assert that a normal save and load both return true. Saving to a path that is a directory should return false, and loading a nonexistent file should also return false.